In ClsRemitPay, the XML doc comment that describes Start sits above the ScreenName override. Tooltips and generated documentation therefore show Start's description on ScreenName, and Start shows none. The comment should document Start, and ScreenName should no longer carry text that misdescribes it.

The summary says it "fills the lists the screen has not filled, starts a new payment and, when the screen was opened for one, reads it". That is what Start is for. The comment sits directly above the ScreenName override, though, so the compiler attaches it there. ScreenName does something unrelated. When Kind is not 78 it returns the name unchanged. When Kind is 78 it returns an empty string for names matching "*PayComm*" and otherwise replaces "Pay" with "Red". Most likely ScreenName was inserted between the comment and Start at some point.

The fix is to move the summary block, unchanged, so it sits directly above Public Sub Start. I am not writing a new summary for ScreenName in this pass; I am only moving the existing one. Behaviour does not change: no logic, signatures or call sites are touched. There is nothing to unit-test. A quick check that IntelliSense now shows the summary on Start and not on ScreenName is enough.